The field that holds the bomb box's value is called Bombrand. The name suggests a random number, but the value is never random. It starts at 12, which no box can hold. After a correct or wrong answer it is set from LastNumber, and on game over it goes back to 12. Anyone reading the bomb checks in the input handling, the draw code or the tests can be misled about where the value comes from. The field should have a name that plainly says it is the number of the bomb box. Behaviour must stay exactly the same.

Bombrand is a public int on Main that starts at 12. Its doc comment says no box can hold that value, so no bomb shows until an answer copies LastNumber into it. The answer logic sets Bombrand = LastNumber on both the correct and the wrong path. The game-over reset puts it back to 12. The draw loop puts the bomb texture over any box whose IntNumber equals it. In this file, each of the twelve click handlers compares Main.IntNumber[i] with Main.Bombrand. On a match the handler resets ShakeTick and increments BombClick, which sets off the bomb penalty path described in the comment above the first box.

The problem is only the name. "rand" points to a random draw, but nothing random feeds this field. It always comes from LastNumber or the reset constant. Someone tracing a bomb bug could waste time looking for an RNG. The name should describe what the value is: the number a box must hold to be the bomb. BombNumber fits that. It also matches the other "…Number" names nearby, such as IntNumber and LastNumber.

I am doing a plain rename, not a wrapper property with the old name kept as an alias. The field is public and the tests write it directly, for example setting it to 3 before filling every box with 4. An alias would leave two names for one piece of state, and the old name is the confusing one. I am also not folding the twelve copy-pasted handlers into a loop right now. That would be worth doing, but it changes far more code than a rename. It would also mix a behaviour-sensitive refactor into what should be a purely mechanical change.

The rename has to cover every use, or the build breaks. On Main that means the declaration, the comment in the draw loop and the comparison beside it, both answer branches, and the game-over reset. In this file it is the twelve comparisons for IntNumber[0] through IntNumber[11]. The box groups differ only in the Y ranges they check (40–150, 160–270, 280–400). The bomb comparison is the same in each, so all twelve get the identical change. In the tests, the assertions that expect 7 and 8 and the setup that assigns 3 must switch to the new name. I still need to search the rest of the project for any other reference, such as save data or a debug overlay.

As for edge cases, the sentinel 12 keeps its meaning. The draw code only renders numbers for values below 11. Attempt, ShakeTick, BombClick and the penalty logic are not touched. Since only an identifier changes, equality semantics and the timing of assignments stay exactly as they are.

For tests, the existing ones already pin the behaviour I care about. After a scripted correct run the bomb value equals 7. After a wrong tap on box 2 it equals 8, with Attempt at 0. A setup that assigns a bomb value no box matches drives a run where no bomb fires. Once they compile against BombNumber and pass, the rename is shown to preserve behaviour. I might also add a check that a fresh game and a post-game-over reset both leave the field at 12.